A checker's selected marking gets out of step with what is actually selected. After a checker is picked and moved, it can still report itself as selected, and picking a different checker may leave the old one marked. The marking should always match the current selection, and a checker should be unmarked once its move ends.

Today setSelectedChecker clears the old possible moves and stores the new checker in selectedChecker. It then searches for moves and shows them, but it never touches either checker's own selected flag. That flag is probably kept on the checker side by a toggle, changeSelectionStatus. When a move finishes, CheckerScript1 toggles again rather than setting a known value. Any call that was missed or made twice leaves the checker in the wrong state, which is likely why a moved checker can still read as selected.

I'll let ScoreKeeperAI own the marking, since it already decides which pick is accepted. On an accepted pick it unmarks the previous selectedChecker if there is one and marks the new checker. Re-picking the same checker simply ends up marked. Picks that are rejected (the computer's checker, or any pick while a further jump is pending) still return early, so the current selection stays as it is. In CheckerScript1's end-of-move code, the toggle becomes an explicit setSelected(false) before setSelectedChecker(null) is called. Other callers of changeSelectionStatus still need a look, because a toggle could now fight the explicit marking. A test should move Blue42 with "tap 42", "tap 33" in TwoPlayer and assert that Blue42 reports not selected afterwards.